When a plant is archived to a zip and the archive is later picked for restore, the archive list should show the plant's own "Erstellt" and "Letzte Änderung" dates in the archive's row. Today these columns probably do not reflect the plant's real creation and last-change dates, so the user cannot tell archives apart or judge how old the archived state is. The archive row should carry the same dates the plant had when it was zipped, even when the dates are long before the archiving.

The archive's project info is written through SaPropertyList.ToStrList. Each line there is "display text (or name) = value": when a property has a Bezeichnung, the name is dropped. The SaPropertyList(text, separator) constructor reads a line outside a section back as a property whose name is everything before "=". So a property that has a display text comes back with the display text as its name. Anything that looks the value up by the real name probably finds nothing, which would explain the wrong or empty dates in the "Erstellt" and "Letzte Änderung" columns. The plant file marks these properties with Bezeichnung="Erstellt" and Bezeichnung="Geändert".

I want the text form to keep the name and the display text together. So ToStrList writes "name (display text) = value", and plain "name = value" when the display text is empty or equals the name. The reader splits on " (" and a trailing ")" and restores both parts. Older lines without parentheses still read as before. I prefer this to teaching the archive list to match on display texts, because the round trip itself stays lossless and other readers benefit. One edge case: a name containing " (" that also ends with ")" would be split wrongly. Names are identifiers, so I accept that. The doc comments on both methods need to describe the new form.

The test should pin the real path down. In PlantIsZippedAndRestoredFromItsArchive I write fixed dates in 2020 into the plant file's Erstellt and Geändert values, well before the archiving, so they cannot match a date set during zipping. In the restore flow I then read cells 1 and 2 of the archive's grid row before double-clicking it, and assert they equal those two dates.